The saved "NumOfMonsters" value is wrong: the monster manager's save counts every child object, including pooled ones, so Level has to overwrite it right afterward. The manager's save should store the real live-monster count on its own, so save/load stays consistent without the patch-up.

Right now MonsterManager.SaveGame writes "NumOfMonsters" from transform.GetChildCount(), but then loops over m_vMonsterList.Count entries. Pooled children inflate the first number. Level.SaveGame works around this by writing the key again from NumMonsters just after calling the manager. I'll make SaveGame write m_vMonsterList.Count, so the count matches the entries it actually writes. Then the override in Level becomes redundant and can go. Otherwise there are two writers of one key, and whichever runs last wins. NumMonsters may have other callers, so I'll leave it alone.

While I'm in Monster I'll tidy two small spots. I'll comment the laser-timer branch to say that EnableTextureTesla(false) returns the monster to its slow, gems or normal texture. I'll also rename the loop variable in the animation-speed loop to coState, so it doesn't read like m_eMonsterState. Neither changes behaviour.

A test should save with inactive pooled monsters present. It should check that the stored count equals the number of per-monster entries written.